The setup step that grants the IIS application pool's account access to SQL Server often fails or grants access to the wrong login. A pool running as LocalService is mapped to a Windows account name that does not exist. A pool configured with a specific user that already includes a domain ends up with the machine name prepended a second time. The osql command also writes its output to a fixed file on the C: drive, so failures pass as success. The installer should name the real account and detect when the grant fails.

The code maps the pool's ProcessModelIdentityType to a Windows account name for the SQL grant. LocalService is mapped to NT AUTHORITY\SERVICE, but that is a group, not the LocalService account. The right name is NT AUTHORITY\LOCAL SERVICE. For SpecificUser, the code always prefixes Environment.MachineName and a backslash, and the existing comment already admits that a name like DOMAIN\user comes out as MACHINE\DOMAIN\user. I will check UserName for a backslash and use it unchanged when it has one, otherwise keep the machine-name prefix. An empty UserName still gets the prefix, which is no worse than today. A user principal name like user@domain has no backslash and would still get the prefix. That probably deserves a separate look.

The osql call has a deeper problem. Its arguments include -o c:\phd_errors.txt, so osql writes its messages to that file. The code then reads redirected standard output and treats an empty string as success. Because the output has gone to the file, the string is almost always empty, so any error reads as success. It also needs write access to the root of C:. I will drop the -o argument so the output lands on standard output, where the existing check can see it.

Once output really flows through the pipe, calling WaitForExit before ReadToEnd can deadlock if osql fills the pipe buffer. So I will read to the end first and then wait. A test should check each mapping: LocalService gives NT AUTHORITY\LOCAL SERVICE, a name with a domain stays as it is, and a bare name gets the machine prefix. It should also check that osql error text reaches exitError and is not reported as success.